When confirming option orders, sending runs on a background task. If that task throws, the user sees nothing and the orders silently fail. The background work also reads the live confirm-screen list while the UI may still change it. Failures should be reported to the user, and the list should be read safely.

Right now the confirm handler starts a Task.Run that loops directly over RspPlaceOrderList, the collection bound to the confirm screen. It builds a request for each row that is still checked. Two things go wrong. The loop runs on a worker thread while the UI thread owns that collection, so an edit during the send can break the enumeration. And the task is fire-and-forget, so any exception it throws is lost. Only the per-order failures that the loop handles itself produce a message. I'll take a snapshot with ToList() on the UI thread before starting the task and loop over that copy instead.

For unexpected faults I'll chain a ContinueWith with OnlyOnFaulted. It shows a fatal message box through ClientMessage.ShowMessage with the base exception's message. This is less intrusive than wrapping the whole body in try/catch, and it keeps the existing per-order handling as it is. The continuation runs off the UI thread. Per the existing comment, error messages are already raised from the worker thread, so ShowMessage probably copes with that, though it is worth confirming. A test should fault the task and check that the message appears. It should also change the collection mid-send and check that no exception results.